The numeric keyboard code is hard to read because its locals have meaningless names. In the positioning method, the parsed "PosX" and "PosY" offsets are held in `num` and `num2`. In the digit-entry and delete handlers, the working text of the value is also called `num`, so it looks like a number when it is really a string. Rename these locals so each name says what it holds. Behaviour must not change at all: offset defaults, leading-zero stripping, clamping to `maxNum`, and the reset-to-1 on delete all stay exactly as they are.

The positioning code reads "PosX" and "PosY" from `dict` through `int.TryParse`. It keeps them in `num` and `num2`, which default to 0, and then sets `Numkeyboard.mObj.transform.localPosition` from them. `InputNum` and the delete handler below it each start from `totoalInputNum.ToString()` in a local that is also called `num`. They append to it, trim leading zeros, or cut off the last character, and then parse it back with `AFUtil.ParseInt` or `StringExpand.AFToInt`. One name covers two ints in one method and a string in two others. Because the string is called `num`, a line like `num += input` reads like addition when it is really concatenation. That is the whole problem; the logic itself works.

I'll name the offsets `posX` and `posY` so they match the dictionary keys. The working string becomes `inputText` in both handlers, since it is the text being typed before it turns back into an integer. I considered parsing straight into `totoalInputNum`, or reworking the string handling. That would change behaviour. For example, the clamp path reads the candidate text before deciding whether to commit it, so I'll keep the edit to names only. I'm also leaving the misspelled `totoalInputNum` field alone. It is a field and may be used elsewhere, so renaming it belongs in a separate change that checks every use.

Every use has to be renamed, not just the declarations: the `Length > 1` checks, `TrimStart`, `Substring`, the `AFUtil.ParseInt(..., 0) > maxNum` comparison, the `AFToInt` calls at the end of both methods, and the `new Vector3(posX, posY, 0)` call. The `out` variables `result` and `result2` can stay as they are, since their names do not clash with `posX` or `posY`. The two handlers each declare their own local, so reusing `inputText` in both is fine. The existing comments describe behaviour, not names, so they still hold.

Since nothing should change, tests should fix in place the behaviour the comments describe. A default of 5 followed by "3" gives 3. "007" becomes 7, while a lone "0" stays. With a max of 99, entering 99 then "5" shows 99 again. Deleting the only digit sets the value to 1, and the next digit replaces it. A missing or non-integer PosX or PosY places `mObj` at 0 on that axis.